Several report export forms each carry their own copy of the "find a free PDF file name" logic, used both when signing into the export folder and when copying in printer mode. The copies differ slightly in form: some use while loops, some do-while, and one builds its base name from a different variable. We want one shared behaviour that never overwrites and appends "_1", "_2" and so on to a cut base name. This keeps the forms consistent and easier to maintain.

In this form the signed branch cuts strItemPAN to 10 characters with cmnService.J_Left. It then loops with a while loop, appending "_" plus a counter while the .pdf exists in strExportFolderPath. The printer branch does the same against txtOutputFolderPath.Text, but as a do-while with an inner if. The two are equivalent, just written differently. Both take the base from the current name before the loop, so suffixes replace each other and do not stack. The same pattern appears in the other report forms, in the same two places.

I'll add one helper, FreePdfFileName, taking folder, name and a maximum base length, and call it from every site. Most callers pass 10. Two pass lngFileNameLength, so the length must be a parameter and not fixed. One form builds its suffixed name from str27EQIndex[i] and not from the current strCertTypeName. I need to check that strCertTypeName equals that value when the helper is called, or the output names could change. The helper has to live somewhere all these forms can reach, probably a shared base or the forms' common code; that still needs a look.

Behaviour to preserve: a free name comes back unchanged, even if it is longer than the cut length. A taken name becomes base plus "_1", then "_2". Tests should pin exactly that, including truncation of a long name, a non-10 length, and gaps where "_1" exists but "_2" does not. The File.Copy calls still rely on the result being free.